Tests that read App.config settings only behave correctly when run in a particular order. Once any test has issued a simulated web request, System.Web swaps in its own configuration system, which finds no Web.config in the test folder. After that, later tests, including setup code that runs before any request, no longer see the test App.config. Every test, whatever the order or isolation, should see the test assembly's App.config.

Today TestRequest captures the configuration system in a static field as soon as the type initializes. It reads ConfigurationManager.AppSettings first, then grabs the private static configSystem through reflection. Each time it sets up a request, right after creating the HttpContext, it puts that captured object back. The flaw is timing. If System.Web has already taken over before TestRequest is initialized, for example because an earlier test touched it, the captured object is System.Web's own system and not the client one. Also, only the request path restores it. Test setup, which creates the temp folder and runs schema.sql against the DataDirectory, may run while System.Web's system is still active from a previous test.

So I'll stop relying on whatever happens to be installed. I'll build a fresh ClientConfigurationSystem instance myself with Activator.CreateInstance on the internal type from the System.Configuration assembly, passing nonPublic true. Then I'll pull the restore step into a public static UseAppConfig on TestRequest, with the explanation moved into its doc comment. The request setup calls it where it did before, and the fixture setup calls it right after creating the folder, before DataDirectory is set and the schema runs. That relies on the internal type keeping a non-public parameterless constructor, which I should confirm on the target framework. A good test runs a request-issuing test and then one that reads an appSetting in setup, in both orders.